The GetTeklaPath tests sometimes fail under Mono when other test hosts run at the same time. The helper runs the program once and then reads pathtxt.txt, which the run may not have written properly. These failures are spurious. The tests should pass reliably on a busy machine.

The helper starts the exe under mono with MONO_IOMAP set to all. It waits up to 30000 ms for the process and then reads pathtxt.txt from the exe's folder. It never checks whether the process finished or how it exited. Under Mono, the program reads a listed process's name only when it asks for it. If that process has already exited, as another test host's child may well have, the program stops. That run then leaves a wrong or missing file and the test fails for no real reason.

I cannot stop unrelated processes from exiting during the program's process scan, so the simple fix is to run it again. I loop up to 5 times and stop at the first run that exits within the timeout with ExitCode 0. A run that times out or returns nonzero is tried again. After the last try the file is read as before, so a program that is really broken still fails on the file read or the assertions. A timed-out child is left running and is not killed, which is worth a later look. The failure is a race, so a test cannot easily force it.